The item-spawning code in MainGameObserver is hard to read because its locals have vague or misleading names. Pooled item transforms are called `obj`, a freshly instantiated random item is called `mine`, and the respawn path keeps a `GameObject obj` that is used only once. When reading or reviewing the spawn paths, these names hide what each value is. The wanted result is that each local clearly says it holds a spawned item or an item transform. Spawning, pooling, positioning and registration in `listItems` must behave exactly as they do today.

Three places in this class create items. The respawn loop writes the marker's `timeSpawn` onto the prefab's `BaseItem` and then calls `SGGameObjectUtils.LoadGameObject(item.gameObject)`. It stores the result in a `GameObject obj` only to read its `BaseItem` on the next line. The spawn-by-asset-ID method has two near-identical branches, one over `listItemSupports` and one over `listItemWeapons`. Each pulls a `Transform obj` from the ITEM pool. It sets the position and name, activates the object, turns on the `SpriteRenderer` and `Collider`, records an `ItemSpawn` with the netId and `BaseItem`, and returns the game object. The random-spawn method instantiates a support or weapon prefab into a variable called `mine`, positions it, calls `NetworkServer.Spawn`, and records it the same way.

None of this logic is wrong for this task. The problem is that the names make it harder to follow. `obj` is used for both a `GameObject` and a `Transform` in neighbouring methods, so a reader has to check the type each time. `mine` reads like a landmine in a game codebase, not "the item I just instantiated." I'm fixing only the naming, and I'm keeping the control flow exactly as it is.

In the respawn loop I'll drop the temporary and chain `GetComponent<BaseItem>()` directly onto the `LoadGameObject` call. That only works if `obj` has no later use in that block, so I'll check the rest of the block before removing it. If it is referenced again, I'll rename it instead. In the two pool branches I'll rename `obj` to `itemTrans`, which says both what it is and what type it has. In the random spawn I'll rename `mine` to `spawnedItem`.

I considered a bigger cleanup, such as folding the two pool branches into one helper, since they differ only in which list they read. I'm leaving that out. It changes structure, and this pass should be a pure rename that is easy to verify by reading. The comments in the respawn loop point out real oddities: the `timeSpawn` write lands on the prefab, not on the spawned object, and the marker's local position is used as a world position. This rename doesn't touch them. They still need their own look, and I don't want a readability pass to quietly change gameplay.

For edge cases, `itemTrans` is declared in two sibling `if` blocks inside separate loops, so the scopes don't collide. I still need to check that the class has no field or property named `itemTrans` or `spawnedItem`. A local with the same name would shadow it, which would compile but be confusing. The null check on `itemSpawn` stays as it is, and `GetComponent` on the loaded object is evaluated the same way whether or not it sits in a temporary. No other file needs to change, because every renamed identifier is local.

Since behaviour must not change, a test should check the observable results. Spawning by a matching asset ID should return an active object at the requested position, with the expected name and with its renderer and collider enabled. It should also add exactly one `ItemSpawn` entry carrying that object's netId. The random-spawn path should likewise add one entry whose `BaseItem` belongs to the instantiated object. The respawn loop should still produce a `BaseItem` from the loaded object when one exists. The code should also compile cleanly, which confirms no stray reference to the old names remains.